The unit test fixtures in the DataAnalysis test project set up agents, queues and agent groups by calling the same helper operations through several different receivers. This file calls them through NorrinixVortex, while sibling tests use DeviceSetup, DbTestHelper, a static import, or yf with named arguments. This inconsistency makes the tests harder to read and maintain. All tests should go through one shared helper with the same plain positional call style. The test setup data and behaviour must stay exactly as it is.

In this test the fixture setup calls AddAgent twice for 2301 and 2303, AddQueueToMedia for queues 3306 and 3307, AddAgentGroup for group 101, and AddAgentGroupToQueue to link the group to both queues. All of these calls go through NorrinixVortex, and then the test runs DeviceMgr.Load. Sibling test files make the same calls through DeviceSetup, DbTestHelper, or a `using static TestDataSetup`. Some already use yf but with named arguments whose names differ from file to file, such as key/extensionEnabled in one and agentLoginID/useCMS in another. So it is unclear which helper is the real one, and named arguments tie each call to parameter names that may not agree.

I am standardising on yf, which the other tests already reference, and I use positional arguments everywhere. That way the calls keep the same shape no matter what the parameters are named. The other option would be to keep the per-file aliases, but that leaves the confusion in place. In this file it is a pure receiver swap. The arguments stay the same, including the trailing "1" that matches mMediaservers["1"] and the expected NodeID, and the call order stays the same, with the group-to-queue links made before Load. I still need to check that yf is available in this test class, probably from a shared base fixture. Other files also need their unused using directives or the static import removed.

No new tests are needed. The existing assertions on queue facts should still report group 101 as AnsweringAgentGroup and AgentGroup1 after this change. That outcome is the check that the setup behaves exactly as before.